The grid-marking helpers in the tiled dungeon code have names that say nothing about what they do. WWalkCollComObject, WDirWalkCollComObject, wwProcess and dirwProcess all walk runs of cells, but only the horizontal/vertical split matters, and the names hide it. Anyone reading the 777/666/888/999 dispatch or the group-processing loop has to open each method to learn which axis it walks. Rename these four to names that state the axis and the purpose. Behaviour must stay exactly the same: every call keeps its arguments and its order.

There are two pairs here. WWalkCollComObject steps along x from a start point in a given direction and writes a value. At each step it checks the cells on either side in z, and when it finds a usable, unmarked target tile it hands off to WDirWalkCollComObject. WDirWalkCollComObject does the same along z and hands back to WWalkCollComObject. Its doc comment already calls it "the vertical partner", and it resets the junction cell to oriTypeValue before branching. The local functions wwProcess and dirwProcess are the grouping counterparts. wwProcess takes a checkDirection along x. dirwProcess walks z and returns a count, which the caller uses to continue horizontally in -x from z + count.

The problem is readability, not a bug. The "W" and "Dir" prefixes and "CollComObject" do not hint at the axis. In the switch on pData.Value, case 888 and case 999 call the vertical walker and 777 and 666 call the horizontal one, and that is hard to see at a glance. I want names that say which axis each one walks and whether it marks the grid or collects a group. For the grid writers I'll use markHorizontalRun and markVerticalRun. For the local functions I'll use horizontalProcess and verticalProcess.

I also considered merging each pair into one method with an axis parameter, since the bodies mirror each other. I'm not doing that here. The two walkers are not quite symmetric: only the vertical one rewrites the junction cell before recursing, and it passes wallTypeValue instead of a literal. A merge would have to carry those differences as flags, and that risks changing behaviour in a task meant to be a pure rename. Renaming keeps the change mechanical and easy to review.

Everything that must change sits in this file. That covers the dispatch switch on 777/666/888/999, the Horizontal and Vertical cases that seed walks from dir.Position and dir.End, the two mutual-recursion call sites inside each walker, the wwProcess and dirwProcess calls in the grouping loop, and the summary comment that names the horizontal partner. The local functions are private to the enclosing method, so they cannot leak. The walkers are instance methods with no access modifier, which makes them private in C#, so callers elsewhere are unlikely. Still, a project-wide search for the old names is cheap and worth doing, including any reflection or string references.

Edge cases are just about not mixing up the pairs. Every former WWalk call must become the horizontal name and every WDirWalk call the vertical one. The direction signs, set values (999, 777, wallTypeValue) and allowFloor flags must stay unchanged. This matters most in case 999, where both vertical calls pass false, unlike case 888, where the second passes true. That asymmetry should survive exactly as it is. The Japanese comments on the local functions can stay as they are.

A test should pin behaviour, not names. Run the marking pass on a small fixed grid with a known mix of 666/777/888/999 seeds and corridor directions, then compare the resulting GridData<int> cell by cell against a snapshot taken before the rename. Do the same for the grouping pass, comparing the produced lists of Vector2Int groups. If no such snapshot exists yet, I should capture it first so the rename is checked against real output.